The API client code in the Models layer carries some clutter that makes it harder to read. In one method's exception handler, the local variables have odd trailing-underscore names, `rm_` and `cultureInfo_`. The log-out request URI also wraps a literal endpoint name inside its own interpolation braces. This is a readability cleanup: names should be clear and the URI should read naturally. Runtime behavior must stay exactly the same.

The catch block builds a ResourceManager for PridaRex.Resources.AppResources and takes the current culture from CrossMultilingual. It stores them as `rm_` and `cultureInfo_`, then uses them to look up the localized "ConnectFailure" string. That lookup happens when the exception text contains ConnectFailure or NameResolutionFailure; otherwise the handler falls back to ex.Message. The trailing underscores are unclear and suggest nothing, so I'm renaming them to `resourceManager` and `cultureInfo`. Both are locals, so the rename touches only that block. I'll check that nothing else in the method already declares those names. The detection logic and the localized message stay untouched.

In the log-out method, the URI interpolates `{"LogOutApi"}`, which is just a constant string inside braces. Writing LogOutApi directly into the template gives the same string, ApiUri followed by LogOutApi?deviceId=…, so the endpoint stays the same. The sign-up URI elsewhere has the same pattern and needs the same fix. No new test is really needed, since behavior is unchanged. If one exists, it should pin the exact log-out URI and the localized error text on a connection failure.